Several methods in SniperShooterController use a throwaway local called `num` for unrelated jobs: the health bar width in DrawGamePlayGUI, the random voice-line pick after a hit, and the Player's height in Shake and StopShake. The generic name hides what each value means, and the shake methods take a detour through a temporary they don't need. I'd like these spots made readable, with names that say what the value is and direct assignments where a temporary adds nothing. Nothing about drawing, audio choice or shake motion should change, since this is only cleanup.

Right now `num` stands for four different things in this controller. In DrawGamePlayGUI it is a float width: currentHealth / 1000f times btnHealthWidth / 1.23f. The foreground rect then draws it at num * 1.2f over the clockBG background. In the hit-voice method it is an int from Random.Range(0, 5) that picks one of the PlayOneShot calls. In Shake it holds the Player's current local y plus 0.08f. In StopShake it holds the fixed value 0.392745f. None of this is wrong, but you have to trace every use to learn what `num` means, and the comment beside the health-bar block has to explain it again.

For the health bar I'll use `barWidth`. That is what the value is, and the comment about the 1.2/1.23 ratio and the 500-health example reads better against that name. I'll leave the formula, the 1000f divisor and the 1.2f multiplier exactly as they are. I'll also leave the branch on MAX_HEALTH != INITIAL_HEALTH alone, including the overwrite of currentHealth. Both branches compute the same expression, and merging them could tempt a change in behaviour, which this task doesn't want. The rename is just the declaration, both assignments, and the single use in the clockFG1 rect, plus the mention in the comment.

For the voice picker I'll rename the int to `voiceLine`. The comment about the exclusive upper bound giving 0 to 4 stays correct. The comparisons against 0 through 3 and the final else stay as they are, so the five-way split is unchanged.

The shake methods call for more than a rename. In Shake, the temporary reads GameObject.Find("Player").transform.localPosition.y, and then the next statement fetches localPosition again. Doing `localPosition.y += 0.08f` on the copy gives the same result with one fewer Find call. The value is identical because nothing moves the transform between the two reads in that method. StopShake's temporary is just a literal, so assigning 0.392745f straight to localPosition.y is clearer. CancelInvoke("Shake") has to stay first, as its comment says, so that a pending invoke can't move the Player after the reset. I'll keep the Vector3 copy-modify-assign pattern because transform.localPosition returns a struct copy. Writing to .y on the property directly wouldn't compile.

Edge cases are few. If the "Player" object is missing, Find still returns null and throws as before. Dropping one Find call in Shake removes one lookup but not the null risk. These names are locals, so no other file depends on them. The change is self-contained, and the comment that mentions `num` needs updating along with the code.

A test, probably a play-mode one, should pin down a few things. At a known SH and currentHealth, the foreground rect width should equal currentHealth / 1000 * btnHealthWidth / 1.23 * 1.2. Each Shake call should raise the Player's local y by exactly 0.08. StopShake should cancel pending Shake invokes and leave y at 0.392745. For the voice lines, a seeded Random should select the same clip as before for each value from 0 to 4.